The deck player control in DigiJay has several names that say nothing about what they hold. A field called `count` is really the number of ticks of the fast-seek timer. A field called `type` is really which deck (player1, player2, …) the control belongs to. Some parameters are named `temp`, which reads as "temporary" rather than tempo, and `e`, which is actually a mouse button. The wave-paint code calls a brush a "pen". Reading and maintaining the control is harder than it needs to be. Behaviour must stay exactly the same.

The control keeps two private fields with vague names. `count` is incremented in `timer_spulen_Tick` and reset to zero in `kButtonspulenbackP1_MouseUp`. In between it sets how far each tick jumps. The tick calls `setPosition` with the current position minus or plus `count / 300`, depending on `spulen`, but only while the player is not active. So the step grows the longer the seek button is held. The other field, `type`, is set in `SetPlayer` from the `Player` argument. Later it drives a `switch` with cases like `Player.player1`. It identifies the deck, not a type of anything.

I'm renaming `count` to `spulenTicks`, which ties it to the `spulen` timer it belongs to. I'm renaming `type` to `deck`, and the `SetPlayer` parameter from `_type` to `_deck` so they stay paired. Both fields are private, so the rename can only touch this class. I still want to search the file for any other reads of `count` or `type` before I trust that. Existing callers of `SetPlayer` pass the argument by position, so renaming the parameter won't break them. A named-argument call would break, and I should grep for one.

`SetTempo(float temp)` becomes `SetTempo(float tempo)`. I have to check for a clash here. The class has a field called `tempo1`, and the new parameter is `tempo`, so the name doesn't shadow anything I can see. If the class also has a member called exactly `tempo`, the parameter would hide it inside the method. The method body only uses `tempo1`, `pitch1`, `settings`, `tBtempo1` and `player1`, so even that case would be harmless. `Loop(MouseButtons e)` becomes `Loop(MouseButtons button)`, because `e` is the usual name for event args and it misleads here. The two comparisons against `MouseButtons.Left` follow the new name.

Two small cleanups go along with this. In `pbWave1_MouseDown`, casting `pbWave1.Width` to double is redundant once `e.X` is already cast, since the division is done in floating point either way. The result is the same value. In the paint handler, casting the height to float for `FillRectangle` is also redundant. The width argument is already a float, so the int height converts to float implicitly and the same float overload is picked. I'm also renaming the local `currentpen` to `currentbrush`, because it is a `SolidBrush`. It is still disposed after the fill, as before. I'm leaving the `currentpos` calculation alone. It divides the int `Width` by the double returned from `getLenght()`, so it already works in floating point.

I'm deliberately not switching this to a `using` block, fixing the `getLenght` spelling, or touching other members. `getLenght` is a public member on the player and is probably used in other places. This pass should stay a pure rename with no change in behaviour, so it's easy to review.

There's nothing new to test. What needs pinning down is that behaviour is unchanged. Holding the seek button should still speed up and reset on mouse up. Clicking on the waveform should still seek to the proportional position. A left versus right click on the loop control should still pick the same path. The labels should still update per deck through the `switch` on `deck`. The build compiling without errors is the main check that no stray reference to the old names remains.